The presence item code is harder to read than it should be. The panel builder calls its two labels `l` and `x`, which say nothing about which label shows the name and which shows the email. The name lookup also goes through a needless temporary. I want the code tidied so each label's role is obvious from its name and the lookup reads directly. Nothing about layout, colours or the values shown should change.

The panel builder creates two labels that have the same height (half the panel), alignment, black background and yellow text. One is docked to the top and holds the name. The other is docked to the bottom and holds the email. Their names, `l` and `x`, hide that distinction, so I will rename them `nameLbl` and `emailLbl`. I am renaming rather than pulling the repeated setup into a helper. A helper would be a bigger structural step, and what the code needs is clarity with no change in behaviour. In the lookup, the owner id is read from the node at `path`, and the display name is stored under that id as a key. The temporary `n` is copied straight into `name`, so I will assign the lookup directly.

The email line drops the first 8 characters and the last one from the uid, and its comment says a uid shorter than 9 characters throws. I will leave that line and its behaviour alone. Any change to it is a separate concern and needs its own look. In the related code that copies owner and place from the hoster map, the parentheses around `hoster` are redundant, and removing them is the same kind of cleanup. A test should confirm the built panel still holds the name label docked top and the email label docked bottom with the same texts, and that `name` and `email` come out as before for a normal uid.